The fiscal exports for Alritra and ECA leave out the payment and retention data of an invoice. Take a document whose invoice has a total paid amount or an IRPF rate stored in the invoice record. Its exported XML does not carry those values. Downstream accounting needs them to reconcile payments and retentions. Both exports should copy the invoice row's payment and retention values into the exported document.

Two queries in the export code select from Fact joined to comprob on GUID and filter on a built-up GUID IN list. The first returns only GUID, Concepto, Serie, Numero, FechaContable and TipoComprobante. The second returns GUID, Concepto, the combined invoice number, TipoComprobante, SerieNumero as Serie, and Numero. The payment and retention columns never come back from the database, so nothing downstream can write them into the document. The least intrusive fix is to widen each SELECT. The first query gets RetencionGarantia, TraspasadaConta, TotalPagado and IRPF. The second also gets ImportePagado, BaseImpRetenida and PaseContaImpAj, because that export needs them. I keep the FROM, JOIN and WHERE as they are, so the same rows come back. DISTINCT now also compares these columns. That is fine as long as there is one Fact row per GUID, but I should check.

I still need to confirm that the code reading these results copies the new columns into the NavegaDocDocument element. It may map columns by name, or it may need explicit handling, and I have to look at that code. A test should insert a Fact row with TotalPagado '121.00' and IRPF '15' plus a comprob row. It should run both the Alritra and the ECA export and assert that TotalPagado in the XML equals "121.00".